The data-access helpers share one static SqlConnection across the whole process, but callers on different threads can open, replace or run commands on it at the same time. When the connection ends up Broken, it is never reopened, so every later query fails until the service restarts. ExecuteScript also swallows errors and returns 0, so a failed UPDATE or INSERT looks the same as one that touched no rows. I want one thread at a time on the shared connection, recovery from a Broken state, and failed scripts reported to the caller, so the services keep running correctly.

Every helper here goes through the single static sqlcn. InitConnection builds or replaces it, CloseConnection closes it, and VerifyConnection reopens it only when State is Closed. ExecuteScript, ExecuteProc, GetProcDataSet, GetDataSet and GetValue all run commands on it. Nothing coordinates them. A SqlConnection is not meant to carry two commands from different threads at once, and InitConnection can swap or open the object while another thread is using it. The class comment already says callers on different threads share the connection, so this is a live race, not just a theoretical one. The services drive these helpers from background workers, so overlap is likely.

The smallest fix that keeps the shared-connection design is to serialize the methods that touch sqlcn. I'll mark InitConnection, CloseConnection, VerifyConnection, ExecuteScript, ExecuteProc, GetProcDataSet, GetDataSet and GetValue with MethodImpl(MethodImplOptions.Synchronized). On static methods this takes a Monitor on the type. Monitor is reentrant, so nesting is fine: a synchronized query method can call VerifyConnection, which can call InitConnection, on the same thread without deadlocking. A private lock object with explicit lock blocks would avoid locking on a publicly reachable object. It would also mean wrapping every body by hand, and the attribute keeps each method's existing structure intact. Moving to a connection per call with pooling is the cleaner long-term design, but it changes every helper's lifetime handling. I'm not taking that on here. The other helpers in this class that also use sqlcn still need a look, to see whether they should carry the same attribute.

For the Broken state, VerifyConnection will call Close first when State is Broken. A Broken connection then falls into the existing Closed branch and goes through InitConnection like any closed one. Closing a Broken connection is allowed, so I don't expect a new failure path from it. Because VerifyConnection is synchronized, no other thread can start a command between that close and the reopen.

ExecuteScript currently returns 0 from both catch blocks. I'll keep the logging as it is, so a SqlException still goes only to Log.Info and anything else goes to the event log and Log.Error, but both blocks will rethrow with throw. That keeps the original stack. The cost is that every caller of ExecuteScript now has to expect an exception where it used to get 0. Those call sites need checking, so that none of them quietly ends a worker loop. The update service already wraps TrimLogs in a try/catch for this kind of reason. GetValue still returns null on error, and I'm leaving its contract as it is for now.

Tests should cover several points. Two threads calling GetDataSet or ExecuteScript at once must not interleave on the connection. A connection forced into Broken must be open again after VerifyConnection. ExecuteScript must throw the original SqlException after the Info log entry, and any other exception after the Error log entries. A nested call from a synchronized helper into VerifyConnection and InitConnection must complete without blocking.